Coin handling still compares against the bare numbers 109 (big coin, worth 5) and 108 (small coin, worth 1). Other scripts that spawn and display coins use the same numbers. Any renumbering could silently break coin value or scaling. These codes should come from the shared game configuration.

In the Coin script, the spawn path enlarges the coin object to 2.2 by 2.2 when mode is 109. The hit handler adds 5 coins when type is 109 and 1 when type is 108. Anything else falls through with no credit. The same literals drive the callers: EatCandy calls genCoin with 109 or 108, and CoinColection picks its +5 sprite on 109. Meal and time codes (101–103, 105–107) are scattered the same way. If one site drifted, coins would be worth nothing or be mis-scaled.

I'm replacing the literals with GameConfig.bigCoin and GameConfig.smallCoin in all three comparisons, rather than an enum, so the int-based mode/type fields and genCoin signatures stay untouched. Those constants presumably need to hold 109 and 108 so behaviour doesn't change; that still needs a check in GameConfig. A test should pin that a big coin is scaled to 2.2 and credits 5, and a small coin credits 1.